A Subscriber built from a data row throws when SendID, LastSendDate or QuitDate holds DBNull. That is the normal state for someone who has had nothing sent and has not quit. Those null cells should take the usual fallbacks of -1 and DateTime.MinValue, the same values used when the columns are missing.

Today the constructor checks whether each column exists and, if it does, reads it with dr.Field<Int32> or dr.Field<DateTime>. Field with a non-nullable value type throws on a DBNull cell. The existing comment says so. The result is that a row for a subscriber with no sends and no quit date cannot be loaded, even though a missing column already maps cleanly to -1 or DateTime.MinValue. I'll read those three fields as nullable and coalesce to the same fallbacks. That keeps the column-missing and cell-null paths giving identical results. JoinDate and MonthlyDownlodCount keep throwing on DBNull. A subscriber should always have a join date, so I'm leaving those alone, and the comment needs to say which fields fall back and which throw.

The test should build a DataTable with typed SendID, LastSendDate and QuitDate columns and a single row of DBNull values. It should then check that SendID is -1 and that both dates are DateTime.MinValue, next to the existing populated-row assertions.